The admin forms configure the search mode of their editors with a scattered mix of enum values. In this form the code field and the visibility criteria combo search on first characters, while the description field searches on words. Other forms use yet other names for much the same behaviour. Field searches should behave the same across the admin forms, using one pattern-matching mode, so users get predictable results wherever they search.

In this form, edCode and cbVisibilityCriteria use DbSearchMode.searchOnFirstCharacters and edDescription uses DbSearchMode.searchOnWords. Other admin forms use StartsWith, BeginsWith, StartText, InMiddle, AutomaticInMiddle, Contains, ContainsWord, AutoComplete and EqualsText for the same kinds of fields. Several of these probably mean the same thing under different names. The lowercase searchOnFirstCharacters and searchOnWords also stand apart from the rest, and why they are named that way is unclear. I am settling every code, description and lookup-combo field on DbSearchMode.Like. In this form that covers all three assignments. The form where an exact text match is plainly intended keeps that meaning and moves to Equal, rather than being folded into Like.

Elsewhere, a form's ApplySpecialSortToSearchGrid call moves from DbSortMode.ByText to DbSortMode.Default. The enum members being dropped probably need removing or marking obsolete in the components project. The search component's Like handling needs a look to confirm how wildcards are applied. This is a user-visible change: a code search that used to match only at the start, or a description search on whole words, may now return more rows. A test should check that each form's code and description fields produce a Like filter, that the exact-match form still filters on equality, and that every designer still loads without errors.